The discount field on the agri-products selection screen accepts input like "12abc" or "a5" as valid. It should only accept a whole or decimal number, optionally negative. When the field is invalid or cleared, the stored discount should stop keeping the last good value.

The handler checks xDiscount.Text with an unanchored pattern, "-?\d+(?:\.\d+)?". Any text that contains a digit anywhere matches, so the valid branch runs for junk input. Anchoring the pattern with ^ and $ makes the whole string have to be a number. There is a second problem. When the text fails the check, or the field is empty, discountValue is never touched, so whatever it held before stays in place and probably flows into later pricing. I'll set it to -1 on invalid input as a sentinel, and to 0 when the field is empty, so no discount applies. The code that reads discountValue still needs a look to confirm it treats -1 as "invalid" and does not apply it as a real negative discount.

Edge cases to test: "10", "-2.5", "1.", ".5", "12abc", whitespace around the number, and an empty field. Each should give the right error-label visibility and discountValue.